When tinnitus player volume bounds are carried over from a source instrument to a destination instrument, a bound that sits exactly at the source maximum ends up written to the destination as 0 instead of the destination maximum. A full-scale volume bound should stay at full scale after the transfer.

Today the code computes a scaleFactor from the source value and reads the destination maximum from the parameter TinnitusSystemPlayerVolumeMaxValue. It only scales when scaleFactor is strictly below 1.0. When the source value equals the source maximum, the factor is exactly 1.0, so the scaling branch is skipped. newDefaultVol then keeps its starting value of 0, and that 0 is written to the destination. The comment even says so. A limit the user set to full volume quietly becomes zero, which is plainly wrong.

The smallest fix is to relax the check to less than or equal to 1.0. A factor of exactly 1.0 then goes through the existing rounding path and should come out as the destination maximum. Factors above 1.0 and NaN still fall through to 0, so I leave them alone. The comment needs updating to match. A test should pin down that a bound at the source maximum becomes the destination maximum. It should also confirm that a factor just below 1.0 still rounds the same way it does now.